The record-info collection in Neurotec.Biometrics casts its owner to NDisposable every time it checks that the owner is still alive. The cast appears in every member: IndexOf, the indexer, the IList and ICollection members, and GetEnumerator. It adds noise and makes readers wonder whether the owner's type is somehow not disposable. The same wrappers also use inconsistent or misleading local and parameter names, such as hFTemplate on non-fingerprint templates. I want these wrappers to read cleanly and consistently while behaving exactly as they do now, including the disposal checks and the NotSupportedException on mutation.

Right now every member of the read-only NERecordInfo collection begins with ((NDisposable)owner).Check(). That covers IndexOf, the indexer, IsReadOnly, IsFixedSize, IsSynchronized, Count, SyncRoot, CopyTo, GetEnumerator, and the IList mutators that then throw NotSupportedException. Only after that call does each one touch the items array or throw. The owner field is probably already typed as a class that derives from NDisposable, in which case the cast does nothing at runtime and only suggests to readers that something unusual is going on. I want to call owner.Check() directly so the intent is obvious.

The one thing that could make the cast meaningful is name hiding. That would happen if the owner's declared type had its own member called Check, declared with new or with a different signature, or if NDisposable.Check were not reachable through the derived type. I still need to look at the owner field's type and its hierarchy. I want to confirm that owner.Check() binds to the same method the cast version reached. If it binds to something else, removing the cast would quietly change behaviour, and I would keep the cast or rename instead. If the field's type does not derive from NDisposable at all, the direct call simply will not compile, which is easy to catch.

This is part of a wider naming cleanup in the neighbouring template wrappers. There, P/Invoke parameters named hFTemplate on the NL and NE template functions become hTemplate. The loop local precord becomes hRecord, since it holds a record handle rather than a pointer. The NETemplate pack result testSize becomes packedSize, which matches the comment about comparing packed and calculated sizes. A one-use local in the unpack path can be returned directly. None of this should touch marshalling: P/Invoke binds by entry point and position, not parameter names. The size-mismatch exception and its message stay as they are. Other files in the set probably get the same treatment, and I should grep for leftover casts or hF-style names so the result is consistent.

A test should pin down that behaviour is unchanged. While the owner is alive, Count, the indexer, IndexOf, Contains and enumeration should return the same records. Add, Insert, Remove, RemoveAt, Clear and the indexer setter should throw NotSupportedException. Once the owner is disposed, every member should fail through Check before it reaches the array or the NotSupportedException. Round-tripping NL and NE templates through save and load should still work.